When EeSilent runs under Mono's X11 WinForms, reading the system's power status throws, because that implementation lacks SystemInformation.PowerStatus. Startup and the periodic AC/battery checks then fail. The app should still get AC-line state, battery charge status and remaining percentage on that platform.

EeSilent reads SystemInformation.PowerStatus directly in several places: a static field initializer holding the laptop battery state, the startup check that sets bBattery by comparing BatteryChargeStatus with NoSystemBattery, and the periodic update that derives bAc from PowerLineStatus and fBattRemain from BatteryLifePercent times 100. Under Mono's X11 WinForms that property throws, so these paths break, the static initializer most of all. I want one accessor in Util that tries the real property first and falls back only when it fails. I catch only NotImplementedException and ArgumentNullException, which are the two cases I expect from Mono, so any other failure still surfaces.

For the fallback I call GetSystemPowerStatus through NativeMethods. That wrapper and its struct probably already exist, but I should confirm their field names and types. PowerStatus has no public constructor, so I build it through its non-public instance constructor with Activator.CreateInstance and cast BatteryFlag and ACLineStatus to the WinForms enums. BatteryLifePercent arrives as 0 to 100, and the consumers treat the property as a fraction and multiply by 100, so I divide by 100f. The fallback object is a snapshot taken at call time, not a live one. I should check whether oSysPowerSts is read later, because on Mono that field would then hold stale values. Every call site has to switch to Util.PowerStatus. A test should cover the fallback path and pin the percent scaling, the enum mapping, and the NoSystemBattery detection.